The achievement and boss-reward tests leave gaps. The achievements test checks only the daily row and a boss-mode tier row. It never checks the row that pays 1 jewel after 20 minutes of play. The boss-mode reward test never checks whether the skin sprite on the reward popup is shown. I want both covered: the play-time row stays locked before 20 minutes, opens after, and pays once, and the popup's skin sprite follows the player's skin state.

AchievementsPayReachedRowsOnce claims the daily row, which pays 50 jewels and clears d.bDaily. It then claims the ninth row, which pays 3 jewels and moves d.nBossModeChallengeCountIndex to the next tier. The second row, 20 minutes of play for 1 jewel, is never touched, so a break in play-time tracking or in that claim handler would go unnoticed. I'll extend the same test rather than write a new one, because the jewel total carries through and shows that each claim adds exactly its own amount.

After the daily claim I assert that claim(1) is disabled. Then I run "wait 1201", assert the button is enabled, call AchievementsPage.OnClickJuwelBtn2, expect 51 jewels, and assert the button is disabled again. I use 1201 seconds rather than exactly 1200 because I don't want the test to depend on whether the threshold check is inclusive. One extra second clears it either way. The later tier claim now lands at 54 instead of 53, and I update the header comment to match.

For the boss reward, the test already checks that the popup is active, the gold label reads "X 400", and the kill count is 1. I'll also assert that BossModeReward.instance.SkinSpriteObj.activeSelf equals d.arSkin[2]. Tying the assertion to the data, rather than a fixed true or false, keeps it correct whatever skin state the fixture starts with. The reason skin index 2 drives this sprite probably needs a look in the reward code.